Some callers (apparently module "027") invoke SacarEtiquetaAgrupacion with only the pallet code, or without the sale order code and the processed-data flag. Today that fails to compile because both parameters are required. These calls should work, with sensible defaults: no order and unprocessed data.

At present SacarEtiquetaAgrupacion requires codPalet, codPedidoVenta and usarDatosProcesados, and only the parameters after those are optional. Code that calls it with just a pallet code cannot build against this signature. Several other helpers have the same problem: AplicarTasas, SeleccionaEtiqueta, DimeCaducidades, WinSeleccionarCodigo, Seleccionar, WinPantallaExpedicionPorId and __NuevaLogistica_PL. Each needs the same relaxation so those callers compile.

I am making codPedidoVenta Optional with a default of "" and usarDatosProcesados Optional with a default of False. Because VB requires every parameter after an Optional one to be Optional too, and the following parameters already are, this choice is valid. It also keeps every existing positional call working unchanged. I prefer it to adding overloads, which would duplicate the signature for no gain.

What still needs a look is how the body treats an empty codPedidoVenta. It probably just looks the order up, but I should confirm. A test should call SacarEtiquetaAgrupacion with only codPalet and check that it behaves like an explicit ("", False) call. It should also check that an empty codPalet still returns False.